The game controller and several neighbouring scripts compile with a pile of avoidable noise. There are double casts on every prefab instantiation, locals that are assigned but never read, a cast on a value that already has the target type, and variable names like entry2, diff1 or oldVector3 that say nothing about their purpose. The IDE and compiler flag these, and they make the real logic harder to read and review. I want this code tidied so it reads cleanly and stops producing those warnings. Gameplay, spawning, room reset and tile layout must behave exactly as before.

In the game controller, every prefab spawn has the form `(GameObject)GameObject.Instantiate(Resources.Load(...), ...) as GameObject`. This applies to the player in newPlayer, the starting room in the reset path, the contests, the initial desk, bed and training station, the ground tiles, and the floating number, text and achievement helpers. The hard cast and the `as` do the same job twice. Whatever the cast produces is already a GameObject, so the `as` adds nothing, and the pair reads as if the author wasn't sure which one mattered. I'm keeping the `as GameObject` and dropping the leading cast. That matches how the rest of these lines read, and it is the form the IDE suggests.

There is one edge case to be honest about. With the hard cast, a prefab path that loads something other than a GameObject throws InvalidCastException at the cast. With only `as`, that case gives null, and the next line's GetComponent or transform access fails with a NullReferenceException instead. Every caller except the contest loop, which only stores the result in `contests`, dereferences the result right away, so there the failure still happens in the same place, with a slightly different exception type. A missing resource makes Instantiate fail on its own in either form, so nothing changes there.

The other leftovers in this file are simpler. In the reset block, `count` is incremented once per destroyed room and never read, so it can go. The loop still destroys each room's stilts and game object before `house.rooms.Clear()` and the single Room1 is spawned at the fixed position. In the loop that creates five players, `newestPlayer` captures the return value of newPlayer and never uses it. The call itself has to stay, because newPlayer registers the PlayerInfo in `Game.current.players` and the GameObject in `players`. I only drop the assignment. In the ground-tile builder, `tile.layer = (int)layer` casts to int. I need to confirm that `layer` is declared as an int in that method before removing the cast. If it turns out to be an enum or another type, the plain assignment would not compile and the cast has to stay.

The same kind of cleanup applies in the neighbouring scripts. In NewItemShop the three EventTrigger entries become clickEntry, enterEntry and exitEntry. The `as GameObject` after the generic Instantiate of a GameObject is redundant there, because that overload already returns the same type. In ObjectDragHandler, oldVector3 becomes oldPosition, including the startMove parameter. The tile-check flags get names that say what they track: whether every counted tile is a room tile, whether none is, and how many have a player on them. The accompanying comment is updated to use those names. CameraController's shake offsets become shakeX and shakeY. SlotController stops copying coll.gameObject into a local and then calling `.gameObject` on it again. startMove is public, but renaming a parameter doesn't affect positional callers. I should still search for any named-argument use of it.

I'm deliberately not restructuring anything else, such as caching the Resources.Load results, merging the floating-number helpers, or changing the reset logic. This task is about noise. Mixing behaviour changes into a pure cleanup would make it harder to confirm that nothing moved.

Since the intended behaviour is unchanged, a test should pin that down. Starting a game should still create five players registered in both dictionaries. Contests should spawn one per ContestID. The initial desk, bed and trainer should land on tiles 12, 14 and 16 as their primary tiles. Ground tiles should get consecutive indices and the requested layer, 23 units apart. The reset path should leave exactly one room at (-2.5, -87.5). Dragging, cancelling a move and the inside/outside placement rule should work as they do now.